The mod needs a global post-processing volume with its own profile, so that screen effects can be layered over the scene during the Mithrix encounter. The volume should be networked so all players see it. It should be set up when assets load, alongside the existing effect registrations.

Right now LoadAssets only registers effects such as the ParentEggImpact prefab, loaded synchronously through Addressables and added via ContentAddition before Awake continues. Nothing holds a post-process profile or volume, so there is no place to push overrides like colour or vignette settings. I'll create a fresh PostProcessProfile with ScriptableObject.CreateInstance and keep it in ppp. I'll build the volume as a PrefabAPI.InstantiateClone of a bare GameObject, stored in ppEffect, add a PostProcessVolume, mark it isGlobal and assign the profile. Using a cloned prefab rather than a scene object gives me something I can spawn or network later, which fits the "overflow" use.

The ppp and ppEffect fields probably still need declaring on the class. The bare "ppEffect" GameObject passed to InstantiateClone may linger in the scene, so that needs a look. I'm also adding Log.Init(Logger) at the top of Awake so logging works from the start. A test should confirm that the volume is global and that its profile is ppp.